The camera's zoom-sphere bookkeeping stores one entry per player collider that enters a sphere, and every frame's zoom update has to scan the whole list to skip the duplicates. A sphere should be tracked just once, however many colliders enter it. The camera should add its amount a single time and release it wholly when the sphere is left, without the per-frame duplicate scan.

Right now `AddZoomSphereTarget` appends the amount every time, so a sphere touched by three colliders sits in `zoomSphereAmounts` three times. The update loop makes up for this by adding an entry only when `IndexOf` finds it at its own index. That is a quadratic scan every frame, and it grows with each collider overlap. `RemoveZoomSphereTarget` then uses `RemoveAll` with a delegate to clear every copy. The result is correct, but the "count once" rule lives in the hot per-frame loop instead of where entries are created.

I want to move that rule into `AddZoomSphereTarget`: skip the add if the amount is already present. Then the update can sum the list directly, and removal becomes a single `Remove`. This keeps the current meaning: amounts are deduplicated by value, and one removal releases the sphere wholly. Two distinct spheres with an equal amount were already collapsed by both the old `IndexOf` check and `RemoveAll`, and they still are. Whether that is right may need a separate look. `useIcon` still resets when the list empties, and removing an absent amount stays a no-op. The doc comments need rewording to describe the new invariant. A test should enter one sphere with several colliders and check that the size grows by the amount only once. It should then check that a single removal drops the amount and clears `useIcon`, and that removing an unknown amount changes nothing.